Background-music group changes do the opposite of what the fade mode asks for. With the mode set to instant, some calls fade the old track out, and with the mode set to fade, some cut over at once. Each group switch should follow its mode: instant switches immediately, and fade crossfades over the configured BGM fade time. This should match how the single-clip switch and fade calls already behave.

There are three methods that store p_grpKey in _curBgmGrpKey and then branch on _fadeSig before calling PlayBgmGroup with a boolean. Read against SwitchBgmClip and FadeToBgmClip, true probably means "switch now" and false means "fade over _bgmFadeTime". The group paths disagree with each other. The first tests FadeMode.Fade and passes true. The second passes false for Inst. The third passes true for Fade. So the mode and the behaviour are flipped. I'll fix each call site so that it matches the clip mapping, and leave PlayBgmGroup's meaning alone. Changing PlayBgmGroup would also affect callers that already depend on it.

In the first method I test Inst rather than Fade and keep true. In the second, Inst passes true, and the fallback branch passes false. That fallback covers the default mode or a stopped bgmSource. In the third, Fade passes false. I still need to check the else branches in the first and third methods. I also need to confirm which member default(FadeMode) is, since it now fades. A test should assert that Inst changes the clip in the same frame and that Fade goes through a fade-out and fade-in.